There is no test today for the everyday 480.7D workflow: exporting the forms list to the Excel layout, printing a form from its editor, and deleting it from that same editor. We want one test that covers all three and checks the sheet contents, the preview that comes up, and the table row count. Printing appears to finish only after the window processes its messages, so the test must wait for it rather than check straight away.

The fixture already seeds a payee and its 480.7D through AddForm, writing fixed values such as the customer number 'C-1', and it exposes Sql and Scalar for test data. I want to add a test in JobTests that calls ExportToExcel and then reads the file to look for a payee name and SSN. After that it opens frmF4807D inside the container, clicks btnPrint and btnDelete, and checks that the Previews list holds exactly "F480.7D" and that one row is left in tblF4807D. Printing from the editor probably does not finish in the same call, so checking Previews right after PerformClick would fail at random. A single Application.DoEvents call is not reliable for this either, and neither is a fixed sleep.

To handle that, I'm adding a shared helper that keeps calling DoEvents, sleeps 20 ms between tries, and stops when a condition becomes true or 5 seconds have passed. The helper does not throw when time runs out. The assertion that follows then fails with a clear message, so a hang shows up as a bounded test failure. I'm also changing the seeded customer number from 'C-1' to 'C-100'. The reason is probably to make the value more distinctive in exported or printed output, but I still need to confirm whether any existing test depends on the old value.